Printing the limits window under Mono gives a PDF, but the pages do not show the grid's contents properly. The cell text is missing or misplaced. The existing test only checks that a new file in ~/PDF begins with "%PDF", so it passes no matter what the pages contain. Printing is meant to give users a paper copy of the exceedances they see on screen. A print that loses the values defeats that purpose. The printed pages should carry the text of every visible cell of the listed rows, and the test should fail whenever they do not.

The test clears the day and inserts two half-hour readings in the peak zone, at 07:00 and 07:30. It opens the limits window, refreshes, checks that grdLimitsEx has two rows, and prints to the cups-pdf queue. It then waits for a new file in ~/PDF and only checks the "%PDF" header. That proves a print job ran and says nothing about what was drawn. The print routine in the other file has two Mono problems. First, Mono's printing places text, and sizes a font given in points, as if the page's 1/100 inch were points, while it draws lines in the page unit. Second, GetColumnsWidth(Visible) finds no column there, so the landscape decision never sees the real width. The old StringFormat with NoClip was a workaround for text that was not drawn at all.

For the print code, I plan to draw in points. I'll scale the margin bounds, row heights and column widths by 0.72 and build the fonts in world units. Sizes then mean what .NET meant by them, and the cell text lands inside the cells. For landscape, I'll sum the widths of the visible columns myself.

The test has to look at the text, not the bytes. PDF content streams are usually compressed, so searching the raw file for the values is unreliable. Running pdftotext with -layout on the file and reading its stdout gives the text the way a reader would see it. So I'll gather each visible cell's FormattedValue from the grid first, since that is what the print routine should write. Then I'll assert that every one of them appears in the extracted text. Hidden columns are left out because they are not printed.

Before gathering the cells, I call AutoResizeColumns. This makes each column as wide as its text, like a user double-clicking the border. Without it, a narrow column could legitimately cut off a long value, and the test would fail for a layout reason rather than a rendering one. I'm also changing the readings to 21.5 and 27.25, so the values become 43 and 54.5 kW, still over the limit of 30. A value with a fractional part probably makes a cell that cannot match by accident against some other number on the page. An empty formatted value trivially passes Contains, which is acceptable.

pdftotext has to be present where the CI runs. Whether .ci/run installs it (poppler-utils) still needs a look, or the process start will fail. The cells array is filled inside the UI callback and read after it, so it starts as null and is set before printing. The PDF is still deleted at the end.